Syncing offline sales to the server crashes on some records instead of finishing. A cash sale recorded offline with no customer throws a null-reference error, and writing the sync log can fail when no log text was collected. Cash sales without a customer should still be saved, and the log entry should still be written.

The sync loop dereferences ventaLite.Cliente.IdClienteLite directly to look up the server customer through ClienteManagementXpo.ToSelectXpo. The comment right below already states the intended rule: a missing customer only blocks credit sales, and a cash sale is saved with no customer. But when Cliente itself is null, the lookup throws before the check on cliente == null && ventaLite.IsCredito can run. I plan to short-circuit the lookup and treat a null Cliente as "no customer found". The existing check then rejects credit sales and lets cash sales through. That is more faithful to the stated rule than skipping every sale that has no customer.

Two smaller guards go with it. The payments block is entered whenever Pagos is not null. I'll also require Count > 0 so an empty collection skips that block entirely. When building the log record, Encoding.UTF8.GetBytes(Log) throws on a null string, so I'll fall back to string.Empty. Tests should cover four cases. A cash sale with a null Cliente syncs with no customer, a credit sale with a null Cliente is still rejected, an empty Pagos list syncs without error, and a null Log still produces a log record with an empty body.